In the runtime's list view, deleting the ticked rows takes them off the grid but does not seem to mark them deleted in the data behind it. The deletions should be recorded as real deletes so that saving removes the records. Also, the image button column shows no image on its cells.

The bulk delete walks the grid from the last row to the first and, for each row whose first cell is 1, calls DataGridView1.Rows.Remove on it, then calls _parent.DeleteRows(). For a bound grid I am not sure Rows.Remove leaves the underlying DataRow in the Deleted state that an adapter update needs, and that is probably why saving misses these rows. Deleting the DataRowView taken from DataBoundItem puts the row into Deleted explicitly, and the grid drops it through the binding. Walking backwards still matters because the row count shrinks as rows go. This assumes every grid row is bound. A new-row placeholder would have no DataBoundItem, but its ticked cell is probably never 1. The single-row delete in ucList does the same Rows.Remove, so it gets the same fix.

Separately, the button column sets .Image, but its cells may still render blank because the cell template has no value. Setting CellTemplate.Value to the same image should make each button cell draw it. A test should delete rows, both ticked ones and a single one, then check that the backing rows are in the Deleted state, or gone from the database after saving.